The quotation maintenance form works properly only on the "in use" quotes tab. When the user is on the overdue quotes tab, the focused and selected rows are still taken from the in-use grid. Send-area edits are also written into the wrong grid. Saving a relation can continue with an empty ID when the sequence lookup fails. The starting dispatch site that is built for the relation is never added to its table. Dialogs opened from this form are never disposed. Both tabs should edit their own rows, server failures should stop the save with a clear message, and dialog resources should be released.

After ShowWait() and date_Start.Focus(), the save handler reads gv_UsingQprice.GetFocusedDataRow() and checks gv_UsingQprice.SelectedRowsCount. If the row is Unchanged, it marks the row modified. This ignores tabInfo. When the user is on tab index 1, the overdue grid, the wrong row is marked or none is. txt_SendArea_Leave has the same flaw: it always pushes the send-area text into gv_UsingQprice. I plan to pick the grid from tabInfo.SelectedTabPageIndex (1 selects gv_OverDueQprice) in both places. The save handler will also guard against a null focused row before touching RowState. For the overdue grid, SetFocusedRowCellValue takes QSR_RELATIONNAME.FieldName and not the column object. That column belongs to the in-use grid's column set, so the field name is what carries over.

In the relation-saving block, RelationID is set only when the sequence query succeeds and returns rows. Otherwise the code falls through and writes an empty value into QDA_QDRID. I want an else branch that shows "访问服务器失败", resets BaseFrm.Istool to false, and returns. This matches what the catch branch next to it is meant to handle, and what the sibling forms are getting. The RlationRow for the starting site ("1启始") is filled in but never added to dt_Disp, so it is silently lost. It needs a dt_Disp.Rows.Add call.

FrmSendAreaMaintain and the site-selection dialog are shown modally and then abandoned. ShowDialog does not dispose the form, so each one should be disposed once its result has been read. For the site dialog that means after dt_result has been copied back, so the data is still available. Wrapping them in using blocks would also work, but an explicit Dispose after reading is the smaller edit.

Tests should check several cases. On the overdue tab, saving should modify the overdue grid's focused row, and leaving the send-area box should update that grid. Having no focused row should not throw. A failed sequence lookup should abort with the message and leave Istool false. A successful save should include the starting-site row in dt_Disp.